Deleting a transfer batch does not work today. DeleteTransferBatch depends on a step that deletes each individual voucher in the batch, and that step has no working implementation in this class. Deleting a batch should delete every voucher in it. Each voucher should be recorded as deleted and rejected, with the deleting supervisor, node and time stamped on it, and its balance effect should be reversed. A voucher that cannot be found, or that is already authorised or rejected, should be refused with the usual transaction error messages.

DeleteTransferBatch takes a branch, scroll, date, record number, deleting operator and node. It then works through the vouchers of the batch and expects a per-voucher delete that takes the branch, date, record number, supervisor and node and returns a Boolean. The class already has similar per-voucher operations, MarkForDeletion and RejectTrn. Those operations load the record with GetRecord, check the mvarStatus and mvarAuthorised fields, set the correction fields, and save through InsertUpdateRecord. The delete step should follow the same pattern instead of writing its own SQL, so that it goes through the same save and balance logic.

So the per-voucher delete first loads the voucher and appends message Trn0179 to ErrorStr if it is missing. It refuses a voucher with mvarStatus = 1 (Trn0237) and one with mvarAuthorised = 1 (Trn0238). Otherwise it sets CorrectionTime to Now, sets CorrectionAuthoriser and CorrectionNode (the node cast to Short), and sets DeleteFlag to 1 and mvarStatus to 1. It sets TrnProcessType to TransProcessEnum.UpdateDelete so that InsertUpdateRecord(DataUpdateEnum.Update) reverses the balance effect. I am assuming InsertUpdateRecord actually reverses balances on that path, and I still need to check that. Errors are appended with "|" so that a batch can collect messages for several vouchers. Exceptions are wrapped with LANVOVEXError, as the other methods do.

Tests should cover four cases. A pending voucher ends up with DeleteFlag set, Status set to 1, and the correction fields filled in from the arguments, and its balance is restored. A missing voucher returns False with Trn0179. An already rejected voucher returns False with Trn0237. An authorised voucher returns False with Trn0238, and nothing is written in any of these refusal cases.